The generated wrappers in PlayerIndexComponent (and the sibling component wrappers such as RenderTextureManager, SpineEventParticleEmitter and NativeRender) no longer compile against the current IL2CPP interop binding. That binding now hands back the exception slot of il2cpp_runtime_invoke as an output parameter, and every wrapper still passes it the old way. Each wrapper should build again with its behaviour unchanged: it invokes the native method, surfaces any native exception as a managed one right after the call, and keeps mapping zero return values to null. Until then none of these components can be used from managed code.

Every wrapper in PlayerIndexComponent works the same way today. Start, OnDestroy, LateUpdate, OnUpdate, HidePlayerIndex, GetActivePlayerIndexItem, CreatePlayerIndexItem and the public constructor each declare a local `num` initialised to `default(nint)`. Each passes it by `ref` as the last argument of IL2CPP.il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary(num). The two methods that return an item also take the returned pointer as `num2` and turn zero into null. The comments say exceptions thrown in the native method are caught by the invoke and reported through that slot. The check that follows is what rethrows them.

The problem is the calling convention, not the logic. The interop binding for il2cpp_runtime_invoke now declares the exception slot as an `out` parameter. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The other wrapper files (RenderTextureManager, SpineEventParticleEmitter, NativeRender) have the same `ref` calls and need the same fix. There are probably more generated wrappers elsewhere in the project, and I still need to search the whole tree for remaining `ref` call sites.

I will change the argument modifier from `ref` to `out` at each invoke and touch nothing else. The code suggests two alternatives. I could revert the binding to `ref`, or add a `ref` overload beside the `out` one. Both would keep two conventions alive for one native entry point, and the sibling wrappers are all moving to `out`. One consistent signature is easier to keep generated code in line with. Rewriting the wrappers more broadly, for example by folding the repeated invoke-and-check into a helper, would also go beyond what is needed to restore the build.

I will keep the `default(nint)` initialisation of `num` even though `out` makes it redundant for the compiler. It costs nothing. If the native side ever returns without writing the slot, the check still reads zero rather than whatever the marshaller leaves behind. How an unwritten blittable `out` is treated across the P/Invoke boundary still needs a look, so the zeroed local is cheap insurance. The call order must also stay exactly as it is. RaiseExceptionIfNecessary has to run immediately after each invoke, before `num2` is converted for the two item-returning methods. Otherwise a native failure could escape as a bogus null result.

For the argument-carrying methods, HidePlayerIndex and the two item lookups, the stackalloc'd argument array still holds Il2CppObjectBaseToPtr of the parameter. A null argument therefore still reaches native code as a zero pointer, while `this` goes through the NotNull conversion. None of that changes, and the constructor still allocates through il2cpp_object_new before invoking the native `.ctor`.

A test should pin down three things. A wrapped method whose native side throws must still raise a managed exception from the wrapper. A method that does not throw must return without raising. GetActivePlayerIndexItem and CreatePlayerIndexItem must still return null when the native call returns zero, and return a wrapper otherwise. Beyond that, a clean build with no remaining `ref` uses against il2cpp_runtime_invoke is the main sign that the migration is complete.